The test ThePeriodicJobFetchesMessagesRightAfterRegistration runs the second user, "gleb", by swapping host.Device out for a fresh app instance and swapping it back in a finally block. This is fragile, because anna's device is replaced for the whole test. Gleb should run as his own separate launcher instance next to anna, so the test no longer disturbs the shared host device or depends on the swap-and-restore dance.

Right now the test saves host.Device as anna and starts a new app for gleb in host.Device. It signs him up through host.SignUp and reads his ID with ChatTests.Id(host). It sends him home with host.Device.Home(), runs jobs with host.Device.RunJobs(), and finally quits and restores anna. While all this runs, anything that uses host.Device targets gleb, and a failure midway depends on the finally block to put anna back. I'd rather wrap gleb in a LauncherProcess created with host and "gleb", sign him up through it, and put it in a using block so disposal cleans it up. He gets the "home" and "job" commands in place of the direct device calls.

Since there's no host helper for gleb's ID anymore, I'll give LauncherProcess a public Output property. It returns the collected output under the same lock that Send uses. Then I pull the ID with a regex on "iChat ID: (\d+)". I also reorder the steps so that B adds gleb and opens the chat only after gleb's connection has dropped. The test should still pin that a message sent while gleb is offline moves from [chat_sended] to [chat_delivered] only after gleb runs the job.